In the buy-items manager, the two fields that hold the randomly drawn shop item index and the previously drawn one are called m_aa and m_bb. These names say nothing about their purpose, so the no-repeat draw and the reset logic are hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

Today m_aa holds the current random draw from UnityEngine.Random.Range(0,16) in InitGameVariables. m_bb holds the previous draw. The do/while loop redraws while the two are equal, so consecutive questions never get the same shop child. The value is then copied into m_bb and appended to m_listShopNumber. Both fields start at 100, and the reset path sets them back to 100, so the first draw can never match and is never redrawn. The only cost of the current names is readability, and the Chinese comment ("stores random number") helps only a little. I will rename them m_shopItemIndex and m_lastShopItemIndex.

This is a pure rename. The initial value of 100, the 0..15 range, the loop condition and the reset to 100 all stay as they are. I need to touch the declarations, the draw loop, and the reset block near m_strText and m_click. The fields are private, but I still want to check the project for any other references, since a missed one would fail to compile. No new test is needed. Existing behaviour worth keeping covered is that consecutive entries in m_listShopNumber never match and that all values fall in 0..15.